The static-field and PlayerPrefs override logic for command-line "Key=value" words takes a separate name and value, so every caller has to slice the word itself. I want it to accept an already split key/value pair, so overrides from other sources can share it.

Today the startup loop over args finds words containing '=' and cuts each one by hand with Substring around the first IndexOf('='), then passes name and value to Set. Set treats a dotted name as Class.Field and sets that static field. A bare name becomes a PlayerPrefs int through int.Parse. The slicing lives at the call site, which makes it awkward to reuse from anywhere else that holds a key=value string. I'll have Set take a string array and read name from pair[0] and value from pair[1]. The arg loop then just passes word.Split('='). Callers elsewhere probably need updating to the new signature, and that still needs a look.

One edge case matters. Split cuts at every '=', while the current code keeps everything after the first one. A value that itself contains '=' would lose its tail after the second '='. I need to check whether any field value can contain '=' before settling on this. A test should pin down plain Class.Field=value and Key=number, and also a value containing '=', so the behaviour there is explicit.